Help > About and the in-app message boxes create modal dialogs and never dispose them. The erase-flash success message also shows a Hand (error-style) icon instead of an informational one. Dialogs should be released once closed, and success should look like success.

In this window, AboutToolStripMenuItem_Click calls new About().ShowDialog() and drops the reference. A form shown with ShowDialog is not disposed when it closes, so each opening of the About box leaves a form and its handles for the finalizer. The same pattern exists in the other window's About handler and in the MessageForm.Show overloads, so I am fixing all of them together. I wrap each dialog in a using block rather than calling Dispose after ShowDialog, so cleanup still happens if ShowDialog throws. The erase success path in buttonErase_Click passes MessageBoxIcon.Hand, which is the error icon, so it becomes MessageBoxIcon.Information.

While I am in MessageForm, the overload that takes defaultButton currently ignores it. I will map it onto the right button, keeping in mind that choices fill from button3 leftward. For a test, I will open Help > About from both windows with dialogs auto-answered and assert that exactly two dialogs appear.